The shared schema model and the code-builder interfaces that the alias property writer depends on have been renamed across the project. The accessor for a property's referenced schema, the way its schema kind is read, the nullability check and the builder and nullable-helper methods for emitting members all have new names. As a result, the alias writer no longer builds. It needs to be brought in line with the renamed members while producing exactly the same generated output: typed alias properties, nullable variants, the raw-text fallback and the error for a missing reference.

Today the alias writer decides whether a property is an alias by calling `GetReferencedSchema()` up to three times. It checks that the result is non-null, that `SelectSchemaType()` returns `SchemaKind.Alias`, and that `ReferenceId` is non-empty. `WriteAliasProperty` repeats the null and empty-reference guard and throws `InvalidOperationException` with the "has no resolved type information" message. It then looks the reference up in `aliasTypes`. It emits the member through `builder.AddProperty`, or through `nullablePropertyHelper.AddNullableProperty` when `schema.IsNullable()` is true. The `$aliasType` placeholder is bound via `b.Type(...)`, either to an existing type reference or to the alias name. When no alias is found, a fallback writes the type as raw text, appending " | null" for nullable properties.

None of this logic is wrong. The problem is that the members it calls have been renamed. The referenced schema now comes from `GetPrimary()` and its kind from `GetPaging()`. `IsNullable` is a property rather than a method. Builders expose `AddMember` and `AddPlaceholder`, and the nullable helper exposes `AddInstance`. Some of these names are unclear about what they do, but they are what the model and builder types now offer, and every generator has to follow them. The union writer and the dictionary property emitter are moving to the same names, so this file has to match.

I am keeping this a mechanical rename rather than reshaping the method. I could cache `GetPrimary()` in a local at the top of `IsAliasProperty` and before the guard, since it is called several times. But that would mix a refactor into what should be a pure API migration. It also assumes the call is cheap and side-effect free, which I have not checked. The argument order stays the same for every call: property name first for the placeholder overloads, and the raw type string first in the fallback overload. I keep `ReferenceId` on the alias path. The union writer now keys on `DisplayName`, but nothing tells me the alias tables should change key, so I am not touching that.

The edge cases carry over unchanged. A null primary schema and an empty `ReferenceId` still both trigger the exception with the same message. The nullable branch still passes `true` to the helper. The fallback still spells nullability as a union with null and adds no import. One thing to watch is that `IsNullable` as a property no longer takes parentheses. Any call site I miss will fail to compile rather than misbehave, which is helpful here. Other generators and the remaining helpers probably need the same sweep, and I still need to check that every caller of the old names is updated.

Tests should pin down the output rather than the names. A property whose primary schema has alias kind and a reference is detected as an alias, and one without a reference is not. `WriteAliasProperty` throws the documented message when the reference is missing. Nullable and non-nullable alias properties produce the same member text as before, both with an existing type reference and without one. The fallback emits the schema name or "unknown", with " | null" only when the property is nullable.